Two tests in this test class each carry their own copy of the same frame-paced loop. The loop runs the level's waves for at most two minutes of frames, in half-second steps, or until the stage finishes. On each step the hero kills every living enemy. The only difference is that one test lets a single ranged enemy live. The duplication makes the tests harder to read, and any fix to the loop has to be made twice. I want the loop written once and used by both tests. It must keep the optional spared enemy, and each test's behaviour and assertions must stay the same.

Two tests now hand-write the same loop. It starts t at 0 and keeps going while t is below 120 and MapFight.Instance.LocalGameStage.IsFinish is false, stepping t by 0.5. On each step it calls ApplyDamage(hero, e.hp) on every GameEnemy that is not _dead and still has hp above zero, then calls Frames.Run(0.5f). The ranged-enemy test also skips the enemy it found as new after placement, so that enemy alone can keep the level from ending. The wall test skips no one.

I'll move this into a static helper next to the existing Place helper. It takes the hero and an optional spared enemy that defaults to null. The enemy filter becomes e != spared. With null, no real enemy matches, so the wall test's filter behaves exactly as it does now. I prefer one optional parameter to two separate helpers or to passing a predicate. The only thing that varies between the tests is a single excluded enemy, and a lambda at each call site would bring back most of the noise I'm trying to remove.

The helper has to keep the loop's semantics exactly, because both tests depend on them. That means the 120 bound, the 0.5 step, checking IsFinish before each step, and killing enemies before running frames. The ranged test asserts IsFinish right after the loop. The wall test asserts that Player.killEnemys sums to 12, so the kill timing and order must not change. The explanatory comments move to the helper. Each call site keeps a short note on why it spares an enemy or why the wall keeps its hp.

No production code changes. The tests themselves are the check: both should pass unchanged, with the same assertions, after switching to the helper. Any other test in the file that runs waves could probably use the helper too, and that needs a look.